The HUD script is hard to read and misleading. The properties named CoinsText and PotionsText actually return the coin and potion icon RectTransforms, not the text fields, so callers can easily grab the wrong element. The script also has needless component lookups and casts. I want clear names and simpler code, with the HUD behaving exactly as it does now.

In the switch on param, each target position is read through GetComponent<RectTransform>().transform.position on headIcon, coinsText and potionsText. That returns the same Transform the component already exposes, so the lookup adds nothing. headIcon can use its own position, and the text fields can use transform.position directly. StartEnemyBar wraps EnemyManager.Instance.Stats.Total+10 in a (float) cast. The sum already converts implicitly to the float duration DOAnchorPosX expects, so the cast is noise. Neither change should alter positions or tween timing.

The real hazard is naming. CoinsText returns coinIcon and PotionsText returns potionsIcon, so I am renaming them CoinsIcon and PotionsIcon to match what they return. This breaks every caller that uses the old names. I still need to search the project for them and update each one. Renaming the backing fields instead would not fix what callers see. A quick check should confirm that reward targets for Health, Coin and Potions land where they did before, and that the enemy bar slides for the same duration.